The code that opens the macOS accessibility prompt names its two arrays backwards: the one called "keys" holds the value and the one called "vals" holds the key, and only a comment explains this. Maintainers want names that match what they hold, with no change in behaviour.

Right now OpenAccessibilityPreference builds the options dictionary correctly, but in a confusing way. optionsVals holds Strings.NsoptionKey_trusted_prompt, and optionsKeys holds true. They are passed to NSDictionary.FromObjectsAndKeys as (optionsKeys, optionsVals). Because that method takes objects first and keys second, the result maps the prompt key to true. That is right, but only because two errors cancel out, and the comment exists only to warn about the swap. Someone who "fixes" the names alone, or the argument order alone, would break the prompt.

I'll make optionsKeys hold the key and optionsVals hold true, and pass them as (optionsVals, optionsKeys) so the objects-then-keys order stays intact. Then I can drop the warning comment. I could keep the names and just sharpen the comment, but that leaves the trap in place.

A test should check that the dictionary maps the trusted-prompt key to true. I'm doing the same kind of parameter-name cleanup in ResizeViewToMatchNewHeight.